The two booleans that gate the in-app store review request have names that don't say what they check. One is simply called "variabile", and the other suggests a "second review". Rename them so the condition reads clearly, without changing when the review prompt appears.

Right now the code reads "ContatoreAttivazioni" into contatoreAttivazioni and stores contatoreAttivazioni % 3 == 2 in a boolean named variabile. Per the comment, that is true on every third activation (counter values 2, 5, 8…). A second boolean, dataSecondaRecensione, compares the saved "DataRichiestaReview" with today's date in yyyy-MM-dd form, so it really means "a request was already made today". The if then needs the first to be true, altaCoerenza >= 60, and the second to be false before it calls RequestReview. Because of these names, anyone reading the condition has to fall back on the comments to follow it.

I'll rename them to terzaAttivazione and richiestaGiaFattaOggi and update the if. They stay in Italian to match the surrounding identifiers. The expressions, the threshold and the order of saving the date don't change. Both variables are locals, so nothing else should reference them. Existing behaviour checks should still pass as they are.